When a vehicle's plate is shorter than seven characters, building the parking order number throws. The error is only logged, and the charge window never appears. Short plates should still get an order number so the charge can proceed.

Right now the order number is a millisecond timestamp, a dash and `tempModel.CPH.Substring(1, 6)`. That call needs at least seven characters. A shorter plate throws, the surrounding catch logs it, and the operator never sees the charge window. A null `CPH` fails the same way. Two other places that build `zhOrder` from `MyChepaiHao` and `strValidata` use the same `Substring(1, 6)` and fail the same way, so they need the same fix.

I'll keep the existing format and clamp instead. When the plate is longer than one character, I take up to six characters starting at index 1, limited by `Length - 1`. Otherwise I append the plate as it is, so one character stays whole and null or empty adds nothing after the dash. Plates of seven or more characters keep exactly the current suffix, which matters for any matching against order numbers already issued. I'm choosing this over padding or a catch that swaps in a fallback because it changes nothing for normal plates. Tests should cover a long plate (suffix unchanged), a four-character plate, a one-character plate, and null, and check that none of them throws.